On Mono, creating a web service client instance fails for every invocation, not only for Blackboard ones, because the method uses a WCF security property that Mono's WCF does not have. Non-Blackboard calls should work on Mono, and Blackboard calls should behave as before on .NET.

CreateInstance builds the binding. When Invocation.Custom starts with "Blackboard", it creates a UserNameOverTransport SecurityBindingElement and sets EnableUnsecuredResponse to true directly inside the method body. Mono's WCF lacks that property. A missing member breaks the whole method when the JIT compiles it, so on Mono even calls that never enter the Blackboard branch fail. That matters because the wider effort is to get this project running on Mono; other parts already move from named pipes to TCP and copy ListView items for Mono's sake.

The least intrusive fix is to move that one assignment into its own small private static method that takes the SecurityBindingElement. CreateInstance then compiles on Mono, and only a Blackboard call would reach the missing member. I prefer this to reflection because on .NET it keeps the setting strongly typed and unchanged. I'll leave a comment saying why the helper exists, so nobody inlines it again. Blackboard on Mono probably still fails at that point, and that needs a separate look. A test should check that on Mono a non-Blackboard invocation creates its instance, and that on .NET the Blackboard binding still has EnableUnsecuredResponse set to true.